The workspace view-model file still declares using directives for namespaces it no longer needs: Caliburn.Micro, the financial overall functions, Events, Messages, ViewMOdel.Overall, and an ACB control alias. The file should keep only the imports it actually uses. That makes its real dependencies clear and avoids references that break as the surrounding project is reorganised.

Right now this file in Finanzmanager.ViewModel.Usercontrol.Workspace imports a number of namespaces that nothing in the body seems to reference: Caliburn.Micro, Finanzmanager.Classes.Functions.Overall.Financial, Finanzmanager.Events, Finanzmanager.Messages, the oddly cased Finanzmanager.ViewMOdel.Overall, and the alias AcbControl for ACB.Control. A sibling workspace file is dropping its FM.* imports in the same effort, and other view models are being built on local namespaces. That probably means some of these namespaces are going away or moving. If they disappear, stale imports would fail the build even though nothing uses them.

I'll only delete using directives and leave the code untouched. Aliasing or redirecting the imports would keep dead dependencies around. Before deleting each one I still need to confirm that no type in the file resolves through it, especially the AcbControl alias and any extension methods from Caliburn.Micro. The check is simply that the project compiles and the chart view model behaves as before.